The stored-CFDI records (gMaestra) have no way to say whether a CFDI was cancelled before the SAT. The data layer neither saves nor loads a cancellation flag, so anything reading a stored comprobante cannot tell a cancelled document from a live one. We want the cancellation state kept with each record, written when a CFDI is stored and read back when one is loaded. Rows where the column is empty should count as not cancelled. Without this, cancelled CFDI can still show up as live in period listings and tax totals.

Right now the data-access code for gMaestra does two jobs. It builds a column-to-value dictionary from a CLS_gMaestraInfo, which ends with PERIODICIDAD_PAGO and ISH. It also maps a DataRow back into the entity, using helpers such as Texto and Numero and inline IsDBNull checks for the boolean and numeric columns. Nothing carries a cancellation state. The entity only has AcuseCancelado, which is text (probably the cancellation acknowledgement) and not a yes/no answer. The entity is gaining a Cancelado Boolean, so both directions here need to handle it.

I follow the pattern SE_CONVIRTIO_MXN and IS_VALID already use. On write, I put a "CANCELADO" entry in the dictionary with Info.Cancelado. On read, I set Cancelado to Not IsDBNull(Row("CANCELADO")) AndAlso CBool(Row("CANCELADO")), so a NULL from existing rows reads as False and does not throw. I could infer cancellation from AcuseCancelado being non-empty, but an acknowledgement string is not the same fact as a flag, and that would tie the meaning to text contents. A real column is clearer and matches how the other booleans are stored.

The gMaestra table needs a CANCELADO bit column, presumably nullable; that still needs checking in the schema scripts. The read path indexes Row("CANCELADO") by name, so every query that feeds it must return that column, or it will fail at runtime. GetEntityObjectsByPeriod goes through GetSimpleDatatable and GetEntityObject, so it depends on this as well. Tests should check three things: a round trip of True and of False through the dictionary and the row mapping, that a DBNull in CANCELADO maps to False, and that the other fields, ISH in particular, still map unchanged.